The Valve Table Lin. form under Tools > Valve Adjustment has no table rows on screen. There are no %F.S. labels, no Lin. Counts boxes and no EE address labels, so the user cannot see or edit the valve linearization table that the form reads and uploads. The form should show all ten rows, each typed value should land in the right EE address, and the frequency boxes should keep their input filtering.

The form keeps the row arrays lblPFS, txtFreqVal and labels, and its load path reads EE addresses 58 down to 40 in steps of 2 into rows by index. Nothing ever creates those controls or places them in TableLayoutPanel1, so the rows are missing. Any code that touches txtFreqVal(i) probably hits an empty slot. I am adding a constructor that calls InitializeComponent and then builds the ten rows in code. Row i gets a %F.S. label of (9 - i) * 10, so row 0 is 90 and row 9 is 0, a TextBox for the counts, and an address label of 58 - 2*i, which matches the mapping the load summary documents. Each box is wired to FreqTextBox_KeyPress so its key filtering still applies. Diagnostic and LTCalibration build their rows the same way, which keeps the three forms consistent. Editing each row by hand in the designer would duplicate a lot for ten identical rows.

I am also rewording the comment in the close handler about when Load runs. I still need to confirm that the table really is reread when the hidden instance is shown again. A test should open the form and check that there are ten rows, that row 0 reads 90 and 58 and row 9 reads 0 and 40, and that a non-numeric keypress in a counts box is filtered.